Every UI test that drives one dialog repeats the same boilerplate: start the program, click a menu item on the main form, exit through File, cast the dialog form, and collect the messages shown. This makes tests long and easy to get subtly wrong. Tests should instead state only which menu item to use and what to do with the dialog, and get back the messages shown.

Today each test creates a User, calls Run with a callback that checks whether the form is frmMain, clicks a menu item such as mnuToolsCampaign or mnuSetEdit, clicks mnuFileExit, and otherwise casts to the dialog type before pressing buttons. Then it returns person.Messages. The only parts that differ are the menu item, the dialog type, and the button presses. So I'll put a generic shared helper on User. It takes the dialog type as a type parameter constrained to Form, a function that picks the menu item from frmMain, and an action that receives the typed dialog. A plain Form callback would still leave every caller doing its own cast, which is why I'm not using one.

The callback keeps today's order: click the menu item, then exit. Any form that isn't frmMain goes straight to the action. The action still has to close the dialog itself, through btnEnd or btnOK.

The config test also restarts and inspects the dialog a second time, so it needs to capture the form in an outer variable. That part probably keeps using Run directly or adapts to the helper. The existing tests should pass unchanged and return the same message lists, for example the PDF-folder warning in ConfigTests.